Connecting with a saved token does nothing on a fresh start. `Connect(token)` only builds the YouTube session when one already exists, so the first connection from a stored token always fails with CODE_FAIL. It should build the session when none exists yet.

Today `Connect(string token)` starts with `ret` set to CODE_FAIL. It only goes on to create `youtube_request_setting` and the rest of the session when `youtube != null`. That check is backwards. On a fresh start `youtube` is null, so restoring from a saved token never builds anything and the caller gets CODE_FAIL. The method's summary says the same backwards thing: it only rebuilds when an earlier session exists. I plan to flip the condition to `youtube == null` and reword the summary to match. The result is that a token builds a session only when there is none, and a call made while a session exists leaves it alone and returns CODE_FAIL. I prefer this to dropping the check altogether, because that would silently replace a live session.

Callers may have relied on the old behaviour, for example calling `Connect` after some other path had already set `youtube`. No other files change, but the call sites still need a look. Tests should pin two things down. First, `Connect` on an unconnected instance should build the session. Second, a second `Connect` while connected should return CODE_FAIL and keep the existing `youtube` instance.